The locale the UI picks with setLocale is not kept. After a restart the client comes back in the default language, and the model sent to the UI does not say which locale is in effect. Today the test only checks that setLocale gets some object back. The wanted outcome is that the chosen locale survives a restart and is reported back to the UI in its settings, so the UI can show the user's language again.

Right now the restart test calls setLocale with "de_DE" and only checks that the answer is a JSON object, on the view that the language belongs to the resources. Its check that settings.json holds "de_DE" under Locale probably passes only because setSystemInformation sends the same "de_DE". Nothing links I18NHelper.Locale to stored settings, so the setLocale choice is lost when the client stops. The host already restores other settings from settingsManager.Data. My plan is to have I18NHelper raise an event whenever its locale is set. The host subscribes to it, writes the value into settingsManager.Data.Locale, calls SetLanguageFromLocale from the stored value at startup, and unsubscribes when RunAsync ends, since the helper is static and several test clients run in one process. The model's settings contract also gets a locale field filled from I18NHelper.Locale.

One open point: setSystemInformation also carries a locale and shares the same Locale property. The test should send "de_DE" through setSystemInformation and then setLocale "fr_FR". It should assert that setLocale succeeds and that after a restart settings.locale in the model is "fr_FR", so the later explicit choice wins. I drop the old check on the stored "de_DE".